When an ISO file is copied or moved to a destination that already has a file with the same name, its attached notes, documents and images keep their original names. They are only renamed when the destination changes the index. They should be renamed in this same-name case too, so that attachments match the target ISO name and do not collide with files already there. Separately, choosing "new directory" with no pot selected should do nothing instead of failing.

In the copy/move routine, each attachment's destination name is built from a conditional. The level note from potFile.NoteFilePath, each docFile.Name under DOC and each imgFile.Name under IMG get srcIsoName replaced by targetIsoName only when isDstChangeIndice is true. There is already an isDstHasSameFileName flag in this scope, and in that case the target ISO name differs from the source. Yet the attachments keep the source name, so they no longer line up with the renamed ISO, and they may land on files that already exist in the target folder. I'll widen each of the three conditions to isDstChangeIndice || isDstHasSameFileName. I'm not adding a new rename path, because the Replace-based renaming already does what's needed and only its trigger is too narrow. I still need to check how the two flags are set, to confirm that targetIsoName really differs whenever isDstHasSameFileName holds.

A test should copy an ISO with a note, a doc and an image into a folder that already holds a file with the same name. It should check that all three attachments come out under targetIsoName, and that an ordinary copy with neither flag set keeps the original names. Apart from that, mnuNewDir_Click reads currentPot.Name straight away, which throws when no pot is selected. An early return when currentPot is null is the simplest guard. Silently doing nothing there is acceptable, since the menu action has no meaning without a pot.